Restoring a backup goes wrong when the data holds quotes or backslashes, for example a user named "O'Brien \ ?". The values either fail to load or come back changed. A restore should bring back every row exactly as it was saved, whatever characters it contains.

Restaurar opens a connection with CadenaConexion() and sets the session sql_mode to 'NO_AUTO_VALUE_ON_ZERO'. That clears the server's MSSQL and NO_BACKSLASH_ESCAPES modes before MySqlBackup runs the dump. The dump written by Respaldar escapes quotes with a backslash, so the server side reads it correctly. The connection side is a separate matter. If the project's connection string probably sets NoBackslashEscapes, the client library keeps treating backslashes literally. That can still garble the escaped text or the parsing of the dump. Changing the shared CadenaConexion is not the answer, because the rest of the application probably depends on that setting. So I only override it for this connection: I wrap the string in MySqlConnectionStringBuilder, set NoBackslashEscapes = False and connect with the result. I'll also update the comment so it says the mode is cleared both on the server and on the connection.

The test should insert a row whose name holds a single quote, a backslash and a question mark. It then takes a backup, restores it and asserts the exact value comes back. It should clean the row up before and after. It should also keep checking that the normal session behaviour, such as len('ab '), stays as the rest of the app expects.